The camera control misbehaves in several ways. Changing the preview zoom by more than one level at a time applies the wrong zoom: going straight from Level1 to Level4 does not give the Level4 value. Opening a camera that sits inside a container such as a Panel, rather than directly on a Form, fails. Reading the module type opens the registry key for writing and never closes it. Capture file names can pair a date and a time taken at different moments. All four should behave correctly.

In the zoom setter, when the level goes up, the code switches on nOldZoom, and each case writes the value for the next level (Level1 writes Level2's 25). That is only right for single steps. On a jump, the camera ends up one level above the old one, not at the requested one. The decrease branch has the same fault, switching on nOldZoom. Rather than rewrite every case, I switch on nCurrZoom - 1 for increases and nCurrZoom + 1 for decreases. The existing "from one level, step to the next" cases then land on the requested level. Setting the same level again matches neither branch, so nothing changes. A test should open the camera, set Level1 and check that the zoom is still 0, then jump to Level4 and check for 100.

The default-parameter code casts this.Parent straight to Form, which throws when the control's parent is a Panel. I use FindForm(), which walks up to the owning form. If it returns null I take the bordered path, as a non-None border style would. A test should put a Camera inside a Panel on a form, open it, and check that the log has "camera open".

The module-type lookup only reads the key, so I open it read-only and close it after reading. The capture timestamp calls DateTime.Now twice. Near midnight, the date and the time could come from different days. I reuse the single dt value for both parts.